In the migration code that copies the identity server sources, the local variable holding the path to the "IdentityServer" folder is named as if it pointed to the content management sources. This misleads anyone reading or maintaining the copy step. The name should say what the path actually is.

The block builds a path by combining workingFolderPath with "IdentityServer". It then copies that folder into sitecoreIdentityServerFolderPath with SvcFile.CopyFilesAndFolders. The comment above says the content management and identity server sources both sit under the working folder, in ContentManagement and IdentityServer. Yet the variable is called sitecoreCmSourceDependenciesFolderPath. The name was probably copied from a matching content management block. It makes this look like CM sources going into the identity server folder, which is wrong and invites a "fix" in the wrong direction.

I am only renaming it to sitecoreIdentityServerSourceDependenciesFolderPath, at its declaration and at its one use in the try block. The path value and the copy call stay exactly as they are, so behaviour does not change. I am not touching the finally block. No test is needed beyond confirming the build still passes and the copy still reads from the IdentityServer subfolder.